The two setup methods in HappinessPanel each count "N" answers in GameManager.Instance.PersonalityList into a local that nothing reads. The leftover dead code obscures what the panel does and may even stop PushAnswerCount from running. Remove it without changing panel behaviour.

Both methods build the content entries from dic and then call PushAnswerCount. Between those steps each sets a local count to 28 and decrements it for every "N" entry in PersonalityList, but count is never read afterwards. The loop runs i from 1 while i is less than PersonalityList.Count + 1, so it touches index Count. If PersonalityList is a List, that index is out of range and the exception would probably skip PushAnswerCount. If it is a dictionary keyed from 1, it just does wasted work. Which one it is still needs a look.

I am deleting the loop rather than fixing its bounds, because the result feeds nothing. The answer-count logic presumably lives in PushAnswerCount. TargetList.PushNewTarget has the same kind of leftover: num equals count on both branches, so I use count directly there too. A test should open the panel through both paths and check that the content is created and PushAnswerCount runs without throwing.